The race job tests cannot yet exercise whole races cleanly. The career test is full of debug printing, and its check for the results screen does not show that the real screen is visible to the player. I want tests that drive a complete career, reaction or tuning race the way a player would: rev, launch, shift at the optimal points, finish, then see the results. The launch should be graded perfect. Each test must also leave nothing behind for the next one, such as tuning overrides, logging settings or HUD buttons still held, so the race tests stay reliable.

The fixture currently builds the UI screen prefabs with a private static helper called `Screen(string)`. That name collides with the lookup the tests want for finding a live screen. The old results check, `Screen("Screen-RaceResults") != null && ...gameObject.activeSelf`, probably resolves to the prefab builder from inside the fixture's subclasses. If so, it creates a fresh active object and the check passes no matter what the race did. I'll rename the builder to `ScreenPrefab` so that `Screen(...)` means the running screen again. On top of that I'll add `Shown(screen)`, which requires the screen to exist, to be active in the hierarchy and to be `visible`. Checking `activeSelf` alone isn't enough for "the player sees it".

Most race tests will repeat the same sequence, `RevAndLaunch` followed by `DriveToFinish`. I'll wrap these in a small `Drive(shiftCoef, nitroNow)` helper that takes the same optional shift coefficient and nitro callback. The test bodies can then read as a race. This also lets the debug lambda in the career test go away. The reaction race doesn't use it, because it needs its own launch after the green light, so `DriveToFinish` stays callable on its own.

The career test now wants `Quality.PERFECT` as the start quality. `RevAndLaunch` holds the throttle above, and lifts below, the optimal launch rpm times `coef`. With 0.9 the rev band sits close to the optimum, so the engine probably overshoots before launch and the grade suffers. I'll drop the default to 0.85 so the rpm settles nearer the target at release. If that doesn't produce a perfect launch, the grading window needs a closer look rather than a tweak here.

`DriveToFinish` drives the HUD through `fakeTouch`/`fakeHold` on the `HudElement3D` buttons. Once the race ends, those stay set. A held accelerator leaking into the results screen, or into a second race in the same test, is exactly what the tuning test will hit when it races alone and then against its ghost. After the finish I'll clear `fakeTouch` and `fakeHold` on every `HudElement3D` under the HUD, so every later phase starts from released buttons.

Teardown has to undo shared static state as well. The tuning test sets `RaceTuning.testDistance`, and the tuning overrides `testOpponentGame` and `testCarDetails` live alongside it. All three get reset to null in `ClearAssets`, or a later fixture would silently race a distance or car it never asked for. Some tests probably switch off console logging to keep output quiet, so I'll restore `Engine.LogToConsole = true` there too. That way one test can't hide exceptions from another.

There is also the HUD feedback animations. The HUD is built by reflection, and each `Animation` field gets a bare child. Game code that plays "Good_shift", "Perfect_shift", "Over_rev", "Disqualified", "EngineStalled", "EngineBlown", the launch grades or the nitro and crash vignettes probably relies on the clip length for timing. I'll give each of those clips a length of 1 so the HUD behaves with plausible durations instead of a default. What the tests should pin down: the results screen is genuinely shown, the player beats the recorded opponent, the launch is perfect, awards and race details reach the profile, and `Engine.Exceptions` stays empty.